The import code for folders and managed metadata is harder to read and search than it should be. The folder-handling method sits under a region labelled "Managedmetadata", so anyone browsing regions looking for folder logic lands in the wrong place. The destination folder URL variable has a misspelled name that makes searching for it unreliable. The term-info helper carries several throwaway variables that all hold the same string, and a lambda whose parameter reuses the name of the surrounding local. I'd like this tidied so the code says plainly what it does, with import behaviour unchanged.

Today SetDestinationFolder builds a server-relative URL from _RootFolder.ServerRelativeUrl and the sub-folder column, compares it case-insensitively with _DestinationFolder.ServerRelativeUrl to skip repeat work, and otherwise calls EnsureFolders, fetches the folder and loads it. That logic is fine. The trouble is cosmetic but real. The method lives under a region named Managedmetadata, which is wrong for folder code. The local holding the URL is spelled "destintationfolderserverrelativeurl". Renaming the region to Folders and fixing the spelling in all three places where the local is used changes nothing at runtime. Because it is a method-local, no other code can refer to it.

In the term-info method, value and tValue are declared empty up front and itemValue is declared null. Inside the branch where _GetTermInfo returns a non-empty termId, all three get the same "-1;#" + term + "|" + termId string. They exist only to be copied into termInfo.itemValue and termInfo.termHTVal. The existing comment already says the full value goes to both the hidden text field and the taxonomy field. So I can declare one string value inside the branch and assign it to both members. itemValue was typed object. Assigning a string to termInfo.itemValue should behave the same provided that member accepts a string. I still need to check that TermInfo.itemValue's declared type takes a string directly, which is probably object or string.

The Load call currently uses a lambda whose parameter is named lqhiddenTextField, the same name as the enclosing local. Even where the compiler accepts it, a reader has to work out which one the expression means. Renaming the parameter to f makes clear the lambda projects InternalName from whatever it is given. The same field is still loaded and the same property requested.

I'm leaving alone the comment noting that the 100000 ms time-out applies to the shared utility context. Whether that side effect is desirable is a separate question from this cleanup. I'm also not restructuring the null/empty checks on the destination sub-folder column or the early return. Touching those would mix a behaviour change into what should be a pure readability pass.

A test should confirm that nothing observable moves. For a term that resolves, the returned TermInfo's itemValue and termHTVal should both equal "-1;#label|guid". hiddenTextFieldInternalName and termid should be populated as before. For a term that does not resolve, the method should follow whatever path it takes now. For folders, two consecutive rows with the same sub-folder should still skip EnsureFolders on the second. That should hold even when the two differ only in letter case. A differing sub-folder should still create and load the new folder. Beyond that, a clean build is the main check, since the rename and the lambda change are caught at compile time if anything is missed.